The chain tests don't cover two level transitions: starting a new game from the main menu, and leaving CaveSally for the robot world. A regression in either could break progression unnoticed. Tests are wanted that check both transitions land in the right scene.

ChainTests already drives scenes through World.Load and World.Run and checks World.Scene. One existing case checks that something reaches DeadLand. Nothing checks the menu's new-game path or the CaveSally exit. For the menu, the first level depends on PlayerItemSpawner.inst.skullhead. With it set the game goes to DeadLand, otherwise to IntroSally. So the test reads that flag first rather than hardcoding one scene. It sends "1 return" as input, then checks that GameControls.player exists so a bare scene load doesn't pass. For CaveSally, loading it directly probably skips setup. So I load Cave, call CurrentLevelCounter.StartNewGame("CHILL YO"), and then SkipToLevel("CaveSally").

In CaveSally I assert a FriendLand exists. I press space to get through the dialogue, then teleport the player onto the WorldSnakeDoorway. That is simpler than scripting a walk there. After running a while, the test should pin that the scene becomes RobotLandsIntro. The run durations are guesses, so they may need widening if transitions are slow. No production code changes.